Tidy two spots in the single-molecule analysis form that read poorly. The file-name check for white or reference images calls a pointless string conversion. The crop-size handler stores its parsed value in a variable called "count", which hides that it is a size. Behaviour must not change.

When files are loaded, the code compares each entry of fileDialog.SafeFileNames against "white", "weiss" and "weiß" before it adopts maxFrames as maxnumberFrames. Each entry is already a string, so the ToString() calls before Contains do nothing and only add clutter. I'm dropping them. The check stays the same: a name containing any of those substrings still skips the frame-count update, and the match is still case-sensitive, exactly as before.

In the crop textbox handler, the value parsed with int.TryParse from crop_textbox.Text sits in a local called count, but it ends up in cropSize. I'm renaming it to size so the intent is clear. It still starts at -1, a failed parse still leaves 0 behind, and anything not greater than zero still takes the else path. Since this is a refactor, the existing paths are what to check: valid positive input hides the error label and picturebox and sets cropSize, and empty or invalid input behaves as it does now.